The product list with form totals is wrong for products that have stock-in items but no stock-out items in the period. Their out-store count comes back null, and so does the total. Both should read as zero-based numbers, for example in 7, out 0, total 7. Otherwise the list reports missing stock.

Right now storeData left-joins the inbound totals to the outbound totals with GroupJoin plus DefaultIfEmpty. When a product has no outbound row, d2.Num is null in SQL. OutStoreCount then comes out null, and TotalCount = h.d1.Num + d2.Num also goes null, because null propagates through addition. The test for "Washer" checks only its in-count, so it does not show the symptom: it has 7 in and nothing out. I want to cast d2.Num to decimal? and coalesce it to 0 in both OutStoreCount and the TotalCount sum, so the arithmetic stays in SQL.

There is a catch. Products with no form items at all, like "Nut", must still show null counts. That comes from the later left join of products against storeData. If EF inlines these projected columns into the outer query, the coalesce could turn those nulls into 0s. Adding Distinct() should keep the columns computed inside a subquery. It does not change results, since there is already one row per product. The test should check (7, 0, 7) for Washer and keep (null, null) for Nut.